The project no longer builds against the current audio and Bezier helper APIs. In the map scene, the level-path drawing and the level click sound both need to compile again. The dashed path between levels and the click feedback should keep working as before.

Right now the map code builds its path by passing only the control points from CollectCtrlPoints to Bezier.CalculateDrawingPoints. It plays the click with PlaySound(Sound.click, 0). Neither call compiles against the current helpers. The Bezier routine probably now requires a sampling count. I'll pass 10 explicitly rather than add a default back to the helper, so the path density is visible at this call site. I still need to check that 10 gives about the same number of points as before, because SpecLineHelper dashes the path segment by segment using LineLength and SpaceLength, and a different point count would change how the dashes look.

For the sound, the integer literal 0 probably now matches a different or ambiguous PlaySound overload. Delayed playback appears to be moving to a separate PlaySoundDelayed method. Writing 0f makes it clear this is the float argument. The same fix is needed at every other PlaySound(..., 0) call in the map, ads, and battle scenes. Alongside it come the renamed Sound members, the moved Weapon type, and the renamed BattleOrder values. To check the change: the project compiles, the map draws its dashed path, and clicking a level plays the click sound with no delay.